The documents form no longer builds against the updated shared GUI and server-component libraries. Their enum members now use new names. Display modes are just View and Edit. The grid cell types are PushButton, NumericUpDown, TextBox and ComboBox. The paper format constant is Papel. This file still uses the old names: ReadOnly, Editable, Button, UpDown and IMPRESO. Please bring the file in line with the current names so the form compiles again. Behaviour must not change: the same controls stay read-only or editable, the grid columns keep their kind of cell, and the study edition still preselects the paper format.

This part of FormDocumentosCode loads an existing document into the form. When the expediente has a tipologia, it selects that node and makes the tipologia tree read-only. When the document has an entry date, it shows the date picker and makes it read-only. For a new document outside TORNERA, it fills the title combo in editable mode. Under TORNERA it preselects the printed format in comboTratamiento. Further down, it binds the Colegiados grid, sets the cell type of each column, and then picks the grid's display mode from the form's own DisplayMode.

All of this uses names that no longer exist: DisplayModes.ReadOnly, DisplayModes.Editable, CellTypes.Button, CellTypes.UpDown and TiposFormatos.IMPRESO. The same form is being moved elsewhere to DisplayModes.View and DisplayModes.Edit, to CellTypes.TextBox, and to TiposFormatos.Fisico. The clone form also replaces DisplayModes.Insert with Edit. So the display-mode enum is down to a view/edit pair, and the other enums were renamed too. This file has to follow or the project won't compile.

The real risk is mapping a name to the wrong member. The build won't catch that, and the form would quietly change how it behaves. ReadOnly matches View, and Editable matches Edit. That agrees with the comments in this file: read-only form mode makes the whole grid read-only. It also agrees with the sibling code, which applies View to the tipologia tree and the expediente text boxes. For the cell types, Button becomes PushButton and UpDown becomes NumericUpDown. Those keep the same kind of control. Mapping UpDown to TextBox would drop the spinner on column 3. That column is hidden and given a monetary edit format, so its value still matters. ComboBox keeps its name. IMPRESO becomes Papel, the printed-on-paper format. I should check in the server constants that Papel carries the same value IMPRESO did. Otherwise the TORNERA preselection points at a different format. I could also add shims or aliases for the old names, but that would only split the vocabulary. The other files are switching to the new names directly, so I'll do the same here.

The branch that sets the grid's mode needs care. If the form is in View, the whole grid goes to View. Otherwise, only when the form is in Edit does column 4's ReadOnly flag depend on m_bNuevoModeloTrabajos and whether IdTituloDocumento is 219. Now that there are only two modes, that inner check is probably always true when reached. I'll keep it as an explicit test on Edit rather than fold it away, so the logic still reads the way the comment describes. The same goes for RellenarComboTituloDocumento, which now takes DisplayModes.Edit. I should check how it treats that argument, in case it once behaved differently for the old Editable and Insert values.

Beyond this file, any other place in the project that still uses the old member names needs the same treatment. That includes any code comparing a form's DisplayMode with a removed value. The compiler will list those places. Each one still needs a look to confirm its mapping matches the intent.

A test should pin down the following:
- When the document has a tipologia, the tree and the entry-date picker end up in View.
- A form in View gets a fully read-only Colegiados grid.
- In Edit under the new work model with a title other than 219, column 4 is read-only. With the old model or title 219, it is not.
- Columns 0, 1, 2 and 5 still act as clickable buttons, and column 3 is still a numeric up-down.
- Under TORNERA, a new document has comboTratamiento set to the Papel value.